When the superelevation data written to the temporary file fails to import onto the main alignment, nothing reports it. The caller believes the superelevation was applied when it may not have been. Import failures should reach the caller so they can be noticed and handled.

Right now the method writes superelevation data to a temp file. After both writers are disposed, it calls SuperelevationCurveCollection.ImportSuperelevationDataFromFile with tempFileName, mainAlignment and true. That call sits inside a try with an empty catch, so any exception from the import is discarded. The method returns normally even when the alignment never got its superelevation curves. That hides real problems, such as a malformed file or an alignment that rejects the data, and makes them hard to trace.

The simplest fix is to drop the try/catch and let the exception go up. I considered catching it, logging it, and returning a status flag. That would change the method's signature and every caller, and the caller is better placed to decide what to do anyway. Callers that quietly depended on the swallowing will now see exceptions, so the call sites still need a look. I'll keep the comment explaining that the import runs after disposal, and update it to say failures now reach the caller. A test should feed an import that fails and assert that the exception surfaces. A second test should confirm a valid file still imports without error.